The employee distribution cards on the HR dashboard (by gender, by grouping, by school level) still show up as generic widgets with a fixed size. The dashboard host now chooses views by kind of widget: KPI, cartesian chart, pie, list. These cards don't fit into any of those kinds, so they don't get the new chart presentation, the uppercase titles or the accent colour that the settlements and list cards are getting. I want them to look like the other category charts, each with a distinct colour, so the dashboard reads as one consistent set.

Right now the three classes in this file derive from WidgetBase and pass a WidgetSize (TwoByTwo for gender and school level, ThreeByThree for groups) plus a WidgetType. Each one loads its items through RunQueryAsync and fills a bound ObservableCollection<SeriesData> with ChartSeries.Fill. EmployeesByGroupViewModel does the same in ShowSelectedGroup, using the selected EmployeeGroup's display name and items. WidgetHost now picks its content by matching on KpiWidgetViewModel, CartesianWidgetViewModel, PieWidgetViewModel and so on. A bare WidgetBase subclass probably falls through to a generic or fallback view, and that is why these cards don't get the new look.

The fix is to rebase all three on CartesianWidgetViewModel, the same way LiquidationsReasonsViewModel is being moved. Its constructor takes the widget type, a display title and a colour. I'll pass "GÉNEROS", "EMPLEADOS AGRUPADOS" and "NIVEL ACADÉMICO" with HrColors.Accent, matching the settlements card's pattern. The size argument goes away, and I assume the new base handles layout. I could have made gender a pie card, since it's a small proportion, but the settlements card already sets the pattern of feeding horizontal bars from (Category, Count) pairs. Keeping all category breakdowns on one view type is simpler and more consistent.

For the bars, after each ChartSeries.Fill I call ShowHorizontalCounts with the items projected to (Category, Count) tuples, and pick a different ChartTheme per card: Violet for gender, Blue for groups, Green for school level. Amber is already taken by settlements. I'm keeping the existing SeriesData collections and their fill, because the comments say the view depends on the collection instance staying the same. Some existing binding or detail path probably still reads them, so removing them now would be premature.

In EmployeesByGroupViewModel the bars have to follow the selected group, not only the first load. ShowSelectedGroup is currently an expression-bodied method, so I'll turn it into a block and call ShowHorizontalCounts there, next to the Fill. Every change of SelectedEmployeeGroup will then redraw both outputs. One edge case is an empty result. I still return items.Count > 0 so the base class can show the empty state. ShowHorizontalCounts should accept an empty list without failing, and I need to check the base handles that. The projections need System.Linq, which the files probably already import for other code, but I'll confirm it compiles.

For tests, I want to load each card against known data and check three things. The bar list should match the query's categories and counts in the same order. DisplayName should come out as the new title. Switching SelectedEmployeeGroup should replace the bars with that group's items. It's also worth asserting that WidgetHost resolves each of these widgets to the cartesian view, since that routing is the point of the change.